The HUD and menu scripts carry a lot of verbose boilerplate that makes them hard to read and trips compiler and IDE warnings. Event subscriptions are spelled out with explicit Delegate.Combine/Delegate.Remove calls and casts. Method groups are wrapped in new UnityAction(...). Coroutines end with redundant yield breaks. There are unused usings, unused locals and pointless string concatenations. I'd like the hint button, and similar scripts, to read like ordinary idiomatic C# while behaving exactly as they do now: same subscriptions, same unsubscriptions, same text shown.

In the hint button, Awake-time setup subscribes OnRemoteConfigFetched to RemoteConfig.m_onChange. It does this by assigning the result of a cast Delegate.Combine, and OnDestroy undoes it with a cast Delegate.Remove. That is exactly what += and -= do on a delegate field, so the compound operators are a direct replacement. Once nothing else references the System namespace, its using goes away too. The method group passed to m_hintRewardController.OnHintsRewarded can be handed over directly, because the compiler converts it to UnityAction.

The remaining cleanup is local. CheckFreeHints stores the save in a PlayerSave local used once, so I read GetHintsAvailable straight off GameManager.GetInstance().m_save. The counter text appends string.Empty after "x" plus the count, which adds nothing. The trailing yield break at the end of the CTA coroutine is redundant because falling off the end finishes the iterator anyway.

I'm leaving the HintModel register/unregister calls with their explicit new UnityAction<bool> wrapper. They are plain method calls and work as they are. Removal relies on delegate equality (same target and method), which holds whether or not the delegate is wrapped explicitly. The same patterns appear in the social sign-in button, the end screen, the HUD manager, the variant button and a few others, so I'm applying the same rewrites there, plus dropping unused locals and default arguments. A test should check three things: the remote-config callback fires after the button starts and stops after it is destroyed, and the free-hint label reads "x" followed by the count when hints are available.